In the oscillator-clock divider logic, the lookup list of (clock, divider, resulting clock) rows is named `tuples1`. That name says nothing about what the list holds, so the code is harder to read and review. It should get a descriptive name, and behaviour must not change.

When the selected clock is not one of M20_8, M19_2, M14_4 or M13_6, or the divider is T11, the code builds a list of tuples. Each tuple maps an oscillator clock and a divider to an effective clock, for example M16 with T11 gives M16 and M16 with T12 gives M8. The foreach then scans that list for a row matching `oscillatorClock.Value` and `divider.Value`. The nearby comment already explains that only M16 and M32 have rows. Even so, the variable is called `tuples1`, which reads like a leftover placeholder and forces the reader to study the contents to see what it is.

I'll rename it to `dividerTable` and update its one use in the foreach. That is a purely local rename with no logic change. I considered a named record type or a dictionary keyed on the pair. Either would touch more code and could subtly change the first-match behaviour of the loop, so that goes beyond this cleanup. The existing tests on divider resolution should still pass unchanged.